The gateway runtime contract validator rejects a bridge journal or a runtime status document whenever its phase or state is not a named enum member. It should stop deciding that. Its job is structural checks such as schema versions, identifiers, pointers and release identities.

Right now the bridge journal validator checks that SchemaVersion is 1, that TransactionId is present, and that Phase passes Enum.IsDefined. It then validates the legacy service snapshot, the hosted pointer and the optional database instance id. The runtime status validator does the same for its schema version and RuntimeHostApi, checks State with Enum.IsDefined, and then validates Current when it is present. The enum checks are the only part of either method that judges what a value means rather than how the document is shaped. I think the code that acts on Phase and State is the place to decide how to treat a value it does not recognise. It probably also parses these values already, so the validator's check is a second gate that can disagree with it.

I am dropping both Enum.IsDefined requirements and keeping every other Require and sub-validation unchanged. I considered widening the set of accepted values inside the validator, but that would still keep two places deciding the same thing. I still need to check every consumer of Phase and State, such as switch statements and recovery logic, to confirm each one has a sensible default or error path for an undefined value. Tests should pin that a journal or status with an out-of-range Phase or State now passes validation, and that wrong schema versions and a missing TransactionId are still rejected.